The static helper class holding the rectangle and oriented-rectangle geometry routines goes by the opaque name SSU. That name gives no hint that it measures distances between labels, nodes and segments, tests intersection and containment, and returns corners. The class should carry a name that says it does rectangle operations, used the same way at every call site in the labeling and routing code. Readers should be able to follow these calls without tracing into the helper.

In this file the label-candidate code leans on the SSU helper in several places. BSH gives the distance from a node's bounds to a candidate layout when enlarging bounds for ambiguous placement. gSK gives the minimum distance to each path segment. ISq, called with a 0.001 tolerance, decides whether a candidate touches an edge segment before the algorithm records the overlap. None of that logic is wrong. The trouble is that the class name says nothing, so anyone reading these overlap branches has to open the helper to learn what kind of operation is involved.

I'm renaming the class to RectangleOps and leaving every member name as it is. Renaming methods like BSH, gSK, ISq, RD5 and QS9 to descriptive names would help too, but that is a much bigger change that touches every caller's meaning. A class rename is purely mechanical and carries no behavioural risk. The method names can get their own pass later. I'm also not adding a forwarding SSU alias. A lingering alias would keep the old name alive, and every caller compiles against this namespace anyway.

The rename has to reach every reference at once, or the build breaks. That includes the routing code, the edge-label scoring code and the candidate-generation code. One place there uses the fully qualified W3.SSU form, which a plain search for "SSU." still catches, so I'll make sure it is renamed too. Arguments and tolerances stay exactly as they are: 0.001 here, and 0 and -1.02 elsewhere. The existing labeling and routing tests should pass unchanged, and a clean compile with no remaining SSU reference is the real check.